The eGateway library has redundant casts in its data-access code. Table mappings are added through an explicit cast of each food data adapter to DataAdapter, and rows are read with (DataRow) casts. These make the code noisier to read and maintain. Remove them with no change in behaviour.

In the setup for adMasterFoodHdr and adMasterFoodItm, the code casts each adapter to System.Data.Common.DataAdapter before calling TableMappings.AddRange. Since DeleteCommand, InsertCommand and UpdateCommand are assigned on these same adapters, they are probably DataAdapter subclasses, so TableMappings should be reachable straight from the adapter. If so, the cast adds nothing. The cleanup is to call TableMappings.AddRange on the adapter field directly. I am not wrapping this in a helper, because each call site is one line and behaviour stays the same. The DataTableMapping arrays ("Table" to "master_book_food_hdr" and "master_book_food_itm") stay exactly as they are.

The same sweep covers the row readers in the other file, where dt.Rows[i] already returns a DataRow and the (DataRow) cast is redundant. Nothing should change at runtime, so the test is simply that it still compiles. If the adapter fields' declared type does not inherit DataAdapter, the compiler will say so, and I will need to check that. Any existing fill or update path for the food header and item tables should behave exactly as before.